The batch sows worksheet query misbehaves in two ways. When the caller passes no maximum row count, the query has no usable limit instead of returning every sow. And when looking for a sow's next event after her batch, a cull (which has no parity) is ranked ahead of real later parity events, so the wrong event is probably picked. Unlimited calls should return all rows, and culls should come only after parity events.

Today `nbMax` is nullable and goes straight into `dac.SetParam("nbMax", nbMax)`, yet the SQL uses `TOP(@nbMax)`, which needs a value. The existing comment already admits a null leaves the query without a usable limit. A null clearly means "no limit", so I pass `nbMax ?? int.MaxValue` and update the comment. I could instead build two SQL strings, with and without `TOP`, but that duplicates a long query just to express "unbounded". A huge TOP value does the same job with one string, and `int.MaxValue` fits the parameter.

The `nbe` subquery filters events where `Parity IS NULL` (a cull), the parity is greater than the last batch parity, or it equals the last batch parity with a later date (or same date and greater kind), then orders by `Parity, EventDate, Kind`. In SQL Server, NULL sorts first in ascending order, so a cull outranks a following service or adoptive weaning. The subquery probably keeps only its first row, so a cull wins even when other events come before it. I add a leading `CASE WHEN Parity IS NULL THEN 1 ELSE 0 END` key so null-parity rows sort last and the existing order applies otherwise. I keep the SQL NULL semantics rather than using ISNULL with a magic parity value.

Tests should check that a null `nbMax` returns all sows and that a sow with both a later parity event and a cull gets the parity event.